A teacher who both teaches a subject in a class and is its homeroom teacher (班主任) loses homeroom rights over that class when the teaching row comes first. In the class tree that node is treated as an ordinary teaching class, not a homeroom class. Such a teacher should see the class's students and be able to edit their records.

While building the class tree from dtrkjs, a class node is added for the cohort only when ContainsNodeText reports it missing. The tag, the cohort name that marks a homeroom class, is set only in that same branch. So if a teaching row such as 语文 for 二班 comes first, the node is created with a null tag. The later 班主任 row for that class is skipped as a duplicate, and the tag never gets set. The code's own comment admits this. I will resolve the node either way: create it, or look up the existing child whose Text matches bjm. Then I apply the homeroom tag whenever the row's 科目 is 班主任, whatever order the rows come in. I prefer this to reordering the rows or relying on query sort order, because the tree should not depend on row order.

Next is the code that reads the tag. With the tag now set, that node would stop being treated as an ordinary class. Where the tag is checked against null or empty, I also accept a tag equal to GradeLevel, so a tagged class still resolves to ClassName. The test should log in a user who has a 语文 row and a 班主任 row for 二班, select that node, and check that the student appears and the grid is not locked.